The gameplay scripts use throwaway local names like `temp`, `temp2`, `tt`, `l`, `T_Script`, `FN` and `LN` for things that have real meanings: a spawned point, a running total of notes, a percentage, a pixel offset, a loaded level file, a line of text, a count-finished callback. Anyone trying to follow the point spawning, note counting or progress-bar math has to re-derive what each variable holds. Rename these locals, fields and parameters so each says what it holds. Behaviour must stay exactly the same.

In `GameScene`, `PointCreator` takes a `PointScript` from `MyPointPool[Line - 1]` and calls it `temp`. It activates it, sets its time and award fields, and passes it to `DeactivePoints`. The note-counting branch also uses `temp`, this time as an int that accumulates `pointsCount` inside callbacks and raises `MatchNotesCount` when exceeded. `DarsadMoveNav` uses `temp` and `temp2` for a percentage and a pixel value. The only hints are the inline comments. Three unrelated meanings share one name in the same file, and that is what makes the code hard to read.

I'll rename by meaning. The pooled object becomes `point`, the accumulator becomes `notesTotal`, and the progress-math pair becomes `percent` and `pixels`. I'm keeping the existing comments next to them. The alternative of extracting helpers or restructuring the duplicated Easy/other loops is tempting, since the two callback bodies are identical. That would mix a behavioural refactor into a naming pass, though, so I'm leaving the structure alone. Every rename is local to its method, so no callers are affected.

One subtlety is that `notesTotal` is captured by both lambdas. The rename must cover every reference inside those closures so they keep sharing the same captured variable. The arithmetic in `DarsadMoveNav` must stay byte-for-byte identical, including the integer division order: t*100/MatchNotesCount, then *695/100, then +35.

The same cleanup goes through the companion scripts. `Line1Manager.PointCreator` gets `point` and `pointScript`. `ImportManager` gets `levelFile`, `line`, `CountFinishMethod` and `CountMethod`. `CountFinishMethod` is a private field and `CountMethod` is only a parameter name, so external call sites should be fine. I still need a look at whether anything passes that argument by name. No test can really catch a rename beyond compilation. A quick check that `DarsadMoveNav` returns the same values for a few inputs is the only meaningful guard, along with loading a level and confirming that the points, awards and progress bar behave as before.